The prize test closes the fruit-select scroll with its own inline tap loop. That loop stops as soon as the scroll lets go and never waits for it to finish rolling away, unlike the scroll closing used in the fruit-select tests. Scroll closing in tests should behave the same everywhere, so later steps do not run while the scroll is still moving.

Right now, after the prize unlocks a fruit, this test waits until the fruit-select scroll is holding. It then repeatedly taps 240,105 with a 200 ms wait until Game.ScrollInstance.IsHolding() turns false, capped at 40000. Then it waits for controller.IsComplete. A private static CloseScroll(run, x, y) in another test class already does the same tapping. It also waits for ScrollInstance.IsIdle(), so its callers never move on while the scroll is still rolling. This test skips that idle wait, which probably explains the timing gap against LevelProgress. It also duplicates code.

I'm moving CloseScroll onto GameRun as a public instance method. It keeps the same loop, the 40000 limit and the idle wait, and refers to CS.Core.Game.ScrollInstance. I'm not copying the helper into a second class, because that would keep two versions that can drift. The two existing callers, at 1680,105 and 240,105, switch to run.CloseScroll, and the private helper goes. The test should still pin down that LevelProgress reads 1 after the controller completes.